After the MudBlazor upgrade, the client no longer builds. The dialog's origin and destination location search callbacks no longer match what the autocomplete expects for its search function, so these dialogs, and others like them, break. They need to compile and keep working with the new library version.

The dialog's SearchOriginLocation and SearchDestinationLocation take only a string. Each returns the locations from locationList, made distinct by locationName, and filters them with a case-insensitive Contains when a value is given. The newer MudBlazor autocomplete expects its SearchFunc to take a CancellationToken as well. The render code that wires these methods in elsewhere is moving to the two-argument Func type, and a one-argument method will not bind to it. I am adding a CancellationToken parameter to both methods. I am not wrapping them in lambdas at each call site, because a matching method signature keeps things consistent across every page that uses the same pattern.

The filtering is in-memory and synchronous, so the token can go unused for now, and the result for empty and non-empty input stays the same. While I am here I am dropping the unused Helper, Admin and Reference usings. The other pages also need their search methods, plus the DialogOptions and Colors renames, brought up to date. A test should confirm that an empty value returns every distinct location and that matching ignores case.